The batch-processing wizard page view model for choosing composition materials to change no longer builds on its own imports. It uses Bestmix domain and frontend types and Norrorel framework enums that it does not import. It should compile with its own explicit namespace imports and behave exactly as before.

SelectCompositionMaterialsToChangeViewModel, a WizardPageViewModelBase in Bestmix.Frontend.ViewModels.Wizard.BatchProcessing, uses types from many namespaces: API functions, function permissions, domain objects and formulas, domain types, the ChangeComposition DTOs, batch-processing function arguments, helpers, Bestmix NorrorelEnums, translate tokens, the builders, the multi-user data control, and Norrorel's Enums and Frontend.Enums. Its using block only lists a few Norrorel framework namespaces, so those names probably came from imports shared at project level that no longer cover this file. The same problem shows up across many view models, and each one gets its own imports.

I am adding the missing using directives to the top of the file rather than changing any code. The class body, its behaviour and its namespace stay as they are. In some sibling files, Bestmix and Norrorel share names such as NorrorelEnums and DomainTypes, and those files need aliases. Here I need to check whether both NorrorelEnums imports make any reference ambiguous. A clean build of the project is the real check, and existing wizard tests should still pass without changes.